Swipe panning stops at the wrong bound when the object is not rotated. In the XiDaoTou 3D tool, "up" and "down" (and FaMaUp/FaMaDown) move the model with no effective limit. In the TongShi camera control, "left" and "right" do the same. Each move should stop at the edge of its band, targettf.x ± height (or camertf.x ± height), in the direction of travel.

Today "up" translates the target by +0.03·moveradio on local x, but only while x is greater than targettf.x − height. "Down" translates by −0.03·moveradio while x is less than targettf.x + height. With an unrotated model, local +x is world +x. Moving up can only increase x, so the lower-bound check stays true and nothing stops it. Down has the same problem at the other end. The checks only made sense when the model faced 180° about y, which flips local x against world x; the tests set that rotation, and it hid the problem. AssTongShiDeXiangDuiXing_CameraCtr has the same swap: "left" moves +movespeed but checks the lower bound.

I'll make each check guard the bound it is moving toward: the upper bound for positive translation, the lower bound for negative. I'll fix FaMaUp/FaMaDown and the switch cases the same way so they agree. Translate stays in local space, so this assumes the object is not yawed; after RotateAround it may be until fuwei resets it, which probably needs a look. A move can still overshoot by one step. The tests should drop the 180° rotation and check the signs: a swipe up gives positive x, a swipe down negative, a swipe left moves the camera to +x, and yaw angles are near 0.